Characters using a long-range weapon are supposed to hit less often, because 50 is taken off their hit ratio first. Today the penalty never applies: every fairy's hit chance is simply its hit ratio over 100, capped at 1. Ranged attacks should carry the intended penalty.

In Fairy's hit-chance getter, ratio starts at 0. For a Character whose weapon falls in the ranged branch, it is set to Math.Max(hitRatio - 50, 0) / 100f. After that, an unconditional assignment sets ratio back to GetLivePara(LivePara.hitRatio) / 100f, so the branch's result is always thrown away. Only Math.Min(1, ratio) still matters. The existing comment even says so. The fix is a matter of ordering. I will start ratio at the plain hitRatio / 100f value, let the Character branch replace it when the weapon is long-range, and delete the trailing assignment. Deleting only the last line would leave everyone else at 0, so the plain value has to become the default.

For edge cases, a ranged hitRatio at or below 50 floors to 0, and anything over 150 caps at 1. Tests should check that a ranged character gets 0.5 at 100, 1.0 at 150 and 0 at 40. They should also check that a non-ranged fairy at 80 still gets 0.8.